The editor's document code no longer builds against the updated map engine, whose workspace notification codes have been regrouped and renamed, and whose derived-type check is now a shared helper rather than an object method. The document still has to behave as before: close itself when its workspace loses its last object, become dirty whenever objects are added, removed or restyled, and return a feature file's GIS file by source name. This matters because the editor cannot ship while this file fails to compile.

The feature-file lookup by source name calls IsDerivedOfType on the c3dObject itself, and the workspace notification handler compares eNotifyCode against a long list of old codes: NewObject, NewEmptyWorkspace, RemovedObject, ChangedObject, the three project codes, NewEmptyCamera, RenamedObject and ChangedDocText. The rest of the editor is moving to the new names (CameraStateChanged, NeedInvalidate, WorkspacePrepareControl and so on), so this handler has to follow. I'll switch the type test to ClassHelper.IsDerivedOfType(oObject, typeof(c3dFeatureFile)) and keep the null check in front of it.

For the auto-close patch the old trigger was NewEmptyWorkspace with zero objects. I'll key it to ObjectRemoved with the same empty-collection and parent checks instead. The document should close when its last object is removed, not when an empty workspace is announced. One consequence is that opening a workspace that is already empty probably no longer closes the document. That seems right, but it is a behaviour change.

For dirtying I'll use ObjectAdded, ObjectRemoved and ObjectSymbChanged. Renames, project changes, camera creation and doc-text changes have no obvious match in the new set. I still need to check whether they are now reported through one of these three codes, or whether those edits stop marking the document modified. The body that raises OnModified only on the first change after a clean state stays as it is.

Tests should cover three things. Removing the last object closes the parent document. Adding an object, and changing a symbol, each raises OnModified exactly once from clean. Camera or invalidate notifications do not dirty the document.